The mirror-allies test step (mirrorallies1205) can end without reporting anything. If the Looking-Glass fails to spawn, or the player does not arrive in the mirror room on the first or second entry, the step stops early. The failure is recorded, but the line with the failure count and errors is never printed, and neither is the final PASS/FAIL line. On the first path only a bare FAIL line appears. Every exit should end with the same summary lines, so the failure count and errors are always visible. Separately, the check that none of the player's own fell or turned should cover only the player's own.

The step is a coroutine. It spawns a Looking-Glass with MirrorEncounter.SpawnAt and then runs the scenario inside a try whose finally destroys the mirror and clears the area. After that block come two lines: one prints acBad and ErrStop(), and one prints PASS or FAIL. There are three early exits. If rec is null, it prints "FAIL mirrorallies1205" and yield breaks before the try. If MirrorRoom.Active is null after the first step-through, it yield breaks. If the room is missing on re-entry, it records a failed Ac and yield breaks. The last two run the finally, but all three skip the summary. The runner then sees a missing result, or a FAIL with no count and no error text.

I want all three exits to reach the summary lines. I plan to put a label just before them and use goto from each exit. Wrapping the rest of the method in if-blocks would push an already long body deeper and split the flow. Duplicating the two summary lines at each exit would let them drift apart over time. A goto out of the try still runs the finally, so cleanup on the second and third paths stays as it is. On the first path the jump happens before the try, and rec is null there, so there is nothing to clean up. That exit also skips the declaration of made, but made is not used after the label, so the compiler should accept it. The hand-written FAIL line on that path becomes redundant: the Ac(rec != null, ...) check has already failed, so acBad is non-zero and the shared line prints FAIL. I should still confirm that Ac increments acBad when its condition is false. The comments at the exits must say that the summary lines now run.

The second problem is in the check "none of the player's own was ever the far side's or fell". It runs All over made. That list is probably the cleanup list of everything the step spawns, which may include things that are not the player's own, such as the stranger put into the room. If so, a mirror-marked or dead extra would fail a check that is only about the player's own. I will name exactly ally, companion and made2. I still need to look at where made2 comes from, to confirm that it is the player's own character created later in the step.

For edge cases: if the step fails partway, later checks never run, so acBad reflects only what was reached. That is acceptable because the FAIL line is still printed. ErrStop() is now called on every path. I should check that it has no setup that expects the try block to have run.

To verify the fix, I want to force each early exit, for example by making the spawn return null or by preventing entry to the room. Each time, the count line and FAIL must appear, and on the second and third paths the area must still be cleared. A normal run must still end with PASS. A dead or mirror-marked stranger must not fail the player's-own check.